When the user clicks the empty row at the bottom of the film grid and then chooses "Film bearbeiten", the edit window still opens even though that row holds no film. Other actions that read the selected film's title also act on this row. Selecting the empty row should leave every action with no film selected, so nothing opens and nothing fails.

The cell event handler reads the "Nr." cell of the clicked row, casts it to String and sets Reihe to Convert.ToInt32(x) minus 1. The empty row at the bottom has no number. If that cell value is null, Convert gives 0 and Reihe becomes -1. If it is some other non-string value, probably DBNull, the hard cast throws. I am switching to an `as String` cast so any non-string value also becomes null and ends as -1. The handlers then only check Reihe < Filme.Count, and -1 passes that check. So the edit handler opens FilmverwaltungForm with a meaningless position, and the title handler indexes Filme[-1], which throws.

I could reject the empty row in the click handler and keep the old Reihe. But then the previous film would stay "selected" while the grid shows the empty row. Marking that row as -1 and having each consumer require Reihe >= 0 keeps the meaning clear. I add the lower bound to the edit and title checks. Any other place that indexes Filme by Reihe still needs a look. The test puts the current cell on NewRowIndex, clicks the edit menu and asserts that no FilmverwaltungForm is open. It then selects a real row and checks that editing still works.